The CSA S16-2014 anchor equation classes build their report lines from a mix of formatting markers. Some are qualified through `EqEquation`, some are inherited fields such as `glitalic`, `glSymbol` and `glLBraces`/`glRBraces`, and the anchor symbols come from a separate `EnumAnchorNomenclature`. Each file also pulls in namespaces only to reach these. This spread makes the equation code hard to read and brittle to maintain. I want every equation class, starting with the Fig. D.7 projected-area equation, to get its styles and symbol names from one consistent place, with no unused imports. The rendered report text must not change.

This class logs the projected concrete area for Fig. D.7 in two branches. Both call `AddEquationToLog` with a positional format string and a string array. The first branch scales the result by `TimesFactor`; the second does not. In both, the first six array entries are formatting markers: space, sub-space, units, symbol, italic and bold, all read through `EqEquation`. After them come the anchor symbol display names from `EnumAnchorNomenclature`, then the four edge distances and `Result`, each wrapped with `glLBraces`/`glRBraces`. The `ConnectionDesignFramework.Units` and `Bentley.Str.Sru` usings appear to be there only to support these lookups.

The problem is inconsistency, not wrong output. Sibling equation files reach the same markers in different ways. One uses `EqEquation.glitalic`, another uses a bare inherited `glitalic`, and another uses `glspace` unqualified next to `EqEquation.glSubSpace`. When a marker lives in several places under several spellings, nobody can tell which one is authoritative. I want one style vocabulary and one symbol enum nested under `NomenclatureAnchors`, and every equation file should use them the same way.

Position is the key constraint. The format strings address arguments by index: `{5}` wraps the result in bold, `{6}` and up are the symbols and values, and elsewhere `{1}` and `{3}` are used inline. So the six style entries must keep their exact order, indices 0 to 5. I will map each old marker to its new counterpart in the same slot. Inserting or dropping an entry would silently shift every later index, and a comment in a sibling file already warns about this. I will leave the format strings themselves untouched.

For the value brackets I could have kept a pair of shared brace fields under a new name. Instead I will pass the literals "{2}[" and "]{2}" directly: the units marker at index 2 around square brackets. This keeps the wrapper visibly tied to slot 2 instead of hiding it behind another inherited field. It does depend on `AddEquationToLog` expanding placeholders that appear inside substituted argument values. That needs a look. The new literals also need to produce the same output `glLBraces`/`glRBraces` produced before. If either assumption fails, the unit tags will appear as raw text in the report.

Beyond this class, every equation file in the CSA S16-2014 set needs the same treatment. That includes the D.6.2.1 edge-distance check, the Eq. D.5 A_Nco calculation and the N_n breakout equation, along with the other affected files in that set. I also need to confirm that no remaining code in those files still needs the two dropped namespaces. If anything does, the build will say so, and I will keep that import instead of guessing. Each `EnumAnchorNomenclature` member I use, such as `c_a1_Left`, `c_a2_Bot` and `A_Nc`, needs a same-named member in the new symbol enum.

A test should render both branches of this equation, with and without `TimesFactor`, for known edge distances. It should assert that the logged text matches the output from before this work, marker for marker. The "Fig. D.7" reference and low priority should be unchanged. The test should specifically check that the units wrapping around each length and around the area result still renders correctly, since that is the one spot where the mechanism changes rather than just the name.